Several tree-view source files have accumulated using directives that nothing in them references any more, such as the Steerer namespace, DevExpress.XtraTreeList.Menu and DevExpress.Utils.Drawing. These clutter the files and hide which dependencies are real. They should be removed without changing behaviour.

In this file the using block still imports torneTec.Common.Foundation.BasicDataStructures.Steerer, DevExpress.XtraTreeList.Menu and DevExpress.Utils.Drawing. Menu handling in the tree view probably now goes through a general menu helper in GUIDataStructures.Menus instead of the XtraTreeList menu types, so these imports most likely have no remaining users here. I'll drop just those three and keep the other imports as they are, since the remaining ViewInfo, Columns and Editors imports probably still back real code. Sibling files get the same pruning. Where an unqualified Menus.MenuHelper could become ambiguous, I'll qualify it as Foundation.GUIDataStructures.Menus.MenuHelper.

The risk is an extension method or type that only resolves through a removed namespace. A build is what pins that down: the project must compile cleanly with no new errors. The tree list's context menu must still open and behave as before.